Two test suites each carry their own copy of the loop that taps until the game over view opens, and the copies differ. The shop tests assert that the view opened. The run tests never check it, so a run that never ends goes unnoticed. Every test that plays a run to its end should use one shared routine that fails clearly when the run does not end.

Today ShopTests.GameOver finds the SGGameOverView, which may be inactive. It taps and waits 0.2 up to 60 times until isOpen is true, asserts isOpen, then waits 6. The skin run test in RunTests has almost the same loop, but it never asserts and folds the wait 6 into the Replay click. If the run never ends there, the test clicks a Replay button that is not open, and the failure shows up somewhere confusing. I'll put one TapUntilGameOver helper on the static Play class, next to Do and gun. It needs using directives for SpinnyGun and Xunit so it can reach SGGameOverView and Assert.

The helper should look up the view itself on each call instead of taking one that was cached earlier. That fits RunTests, which calls it twice across replays. The object found before the first run is probably the same one later, but fetching it fresh costs nothing. The trailing wait 6 belongs in the helper because both callers need the view to finish showing. RunTests then only clicks Replay and waits 1, and it loses the imports it no longer uses. The test to trust is the skin run: two full runs must each reach game over, now with an assertion.